The document-tracking indexing pass stops partway whenever a source row has a NULL in one of its numeric columns, such as serial number, kind, type, document type, return flag or line number. This happens in stock movements, orders, inter-depot orders, proforma orders and consignment movements. One bad row ends the whole pass, so every later record goes unindexed. The pass should carry on past such rows and record the missing number as zero, which is the value already stored for columns a table does not have. That keeps the index complete even when the data has gaps.

The indexing routine reads each source table with a data reader. For every row it calls DoEvents, puts the row's Guid in lblAktarimMesaj, and then calls EvrakTakipKaydet with the table name, the Guid, the serial prefix and a group of integers. Today each integer is built by calling int.Parse on the column's ToString(). When a column is NULL the reader gives DBNull, its string form is empty, and int.Parse throws. The existing comment in the stock-movement block already says so and notes that this ends the whole indexing pass. The exception escapes the read loop, so the rows after it, and probably the tables read after it, are never indexed.

The same pattern shows up in five places: STOK_HAREKETLERI, SIPARISLER, DEPOLAR_ARASI_SIPARISLER, PROFORMA_SIPARISLER and KONSINYE_HAREKETLERI. Each of them parses serial number and line number, and some also parse kind, type, document type and return flag. All five need the same handling. I don't want to put a ternary inline at every call site, because one of those lines already carries six parsed arguments. I'll add one small private static helper, SayiOku, that takes the raw reader value. It returns 0 when the value is DBNull.Value and otherwise does the same int.Parse on its string form as before. The change at each call site is then mechanical, and the NULL rule lives in a single spot.

Zero is the natural default here. The code already passes literal zeros for columns a table lacks, such as kind and type for inter-depot orders, or document type and return flag for orders and proformas. A NULL then gets stored the same way as an absent column. I'll replace the stale comment with one saying that NULL numeric columns are stored as zero so the pass goes on.

I'm also choosing not to swallow every failure. One option is int.TryParse with a fallback to zero, and another is a try/catch around each EvrakTakipKaydet call. Either would hide real data problems, for example a non-numeric value, and keep going with wrong numbers. The reported failure is specifically NULLs, so the helper handles only DBNull and anything else still throws just as it does now. Using Convert.ToInt32 would also turn DBNull into an exception, so that doesn't help.

There are edge cases to think about. Columns of a numeric type that isn't an integer, or values outside the int range, still behave as they do today, and I'm leaving that alone. The Guid and serial-prefix arguments still go through ToString(), which already gives an empty string for NULL and never threw, so they stay as they are. Treating a NULL line number or serial number as 0 could make two rows look alike in the tracking table. Whether EvrakTakipKaydet relies on those values being unique still needs a look. Since each row passes its own Guid, it is probably keyed on that. I'm not changing the DoEvents behaviour or the live button noted in the existing comment here.

A test should feed a row that has NULL in each numeric column of each of the five tables. It should confirm that the pass finishes, that the tracked entry has 0 in those positions, and that later rows are still indexed. It should also confirm that a normal numeric value parses exactly as before. A further check should assert that a non-numeric string still raises an error rather than silently becoming zero.